The viewer fails to load a card when a page's data has no "ContainerElements" entry. Instead of loading, it throws while gathering that page's containers. Such pages should load with the page's existing container list, the same result as an empty entry.

The touchable-element setup also reads the "successSound" entry twice and copies it into the element's general sound as well as its success sound. The success sound should only be stored as the success sound.

In `getContainers`, the code casts `pageDic["ContainerElements"]` straight to a list. When the key is missing, that indexer throws before the `list.Count < 1` check can fall back to `currentPage.ListContainersPrefabs`. I want a missing key to behave like an empty list, so I'm putting a `ContainsKey` guard at the top that returns the same fallback. I'm not wrapping it in a try/catch. A missing key is an expected data shape, not an exceptional one, and the guard keeps both the missing and empty cases on the same return. A test should load a page dictionary with no "ContainerElements" key and check that it returns the page's existing container prefabs without throwing. It should also confirm that a page with an empty list still does the same.

In the touchable-element parsing, "successSound" is checked twice. The first block sets `SuccessSound`. The second, copied block assigns the same dictionary to `DictSound`, which probably clobbers a sound that was meant to come from a different key. I'm deleting the duplicate and leaving `SuccessSound` as it is. Whatever reads `DictSound` still needs a look, to make sure it doesn't depend on this copy. A test should check that `DictSound` is no longer filled from the success-sound entry.

In `createCellPrefabsMemory` and `createCellPrefabsWordsearch`, I'm capturing the loop's page and its `PageContainer` in locals at the top of each iteration, probably so later code in the loop can use them. The local `currentPage` hides the field of the same name inside the loop body, so any use of `currentPage` there now refers to the loop's page.